Two things go wrong in the SLG PVP battle, and both show up in the attacking camp.

First, the attacker's accounts sometimes get fewer kills in total than the defender lost. This happens when a phalanx's kill share is split across several equal accounts and each part rounds down. For example, 149 kills split 74.5 and 74.5 come out as 74 and 74. Those kills should always add up to the defender's dead.

Second, a unit marching into a wall of obstacle cells should stop on a proper grid cell, not wander off or stand between cells.

Both should be pinned down by tests.

Here is how kills are credited today. `CalKillAccount` computes the phalanx's kill count against a target. `ScArmyGroup.RefrushKillCount` then adds each account's share, rounded with Math.Round, which rounds halves to even. But `CalKillAccount` returns the unrounded phalanx total `kill`, not what the accounts actually received. The camp's code, which still needs a look, seems to hand any remainder to its first account based on that return value. So when the per-account rounding loses a kill inside one phalanx, the camp never sees the loss.

With the old test numbers (1505 and 1505 of 3010 HP), nothing was lost inside the rifles. With 1490 and 1520 it is: 301 dead become 149 for the rifles and 152 for the snipers. The rifles' two equal accounts get 74.5 each, which rounds to 74 and 74.

My fix is to have `RefrushKillCount` return the kills it credited, and to have `CalKillAccount` return the sum over its groups. The camp's existing remainder step can then give the lost kill to the first account. I prefer this to changing the rounding mode or using floor plus distribution inside each group. Those approaches would scatter the remainder logic, and they would change shares that already add up. The expected counts become 75, 74 and 152, still totalling 301. The injured cap of 100 beds and the 201 dead on the defender side stay as they are.

Movement is the second problem. In the unit's `Update`, the grid object tries to step toward its target with `Occupying(x, y, mGriObj, true)`. The try flag apparently lets it slide around a blocked cell. Anything the try accepts counts as progress, even a sidestep that gets no closer, so a body pressed against a wall can keep drifting. On failure the branch just sets needMoved to false. It does not make sure the grid object is still registered on the cell it came from. That is probably how a displayed unit ends up away from its cell.

I'll record the starting cell and accept the step only if the squared distance to the target (a small `Far` helper) strictly shrinks. Otherwise I re-occupy the starting cell and give up. Using squared distance avoids floating point. A strict less-than means a sideways step at equal distance counts as no progress.

Separately, once a skill round has been dispatched and its state message sent, each camp should clear the phalanx skill state through `ClearPhalanxSkill`. That way the finished round no longer lingers on the phalanxes. The shown-battle test records how many rifles are alive when the first state message with the attackers' camp HP below 1 arrives. It expects 7 of 9, from 52800 of 66000 HP.

For the tests, I'll seed Unity's Random, because the display's placement draws from it. I'll insert a wall of obstacle cells at x 62, y 12 to 38 into the shipped map data, across the rifles' march. The test still checks that the tanks advance 8 cells and that the defenders are wiped out. After the battle it then checks that every living attacker's shown position is within 0.01 of its grid cell's world position plus the 0.25 offset. The kill test pins the uneven split and the final per-account counts.